The LDAP helper code now lives under the namespace Ldap.LdapCommunicationsHelper, and the rest of the client is being moved over to it. The server-name list dialog in CA.One_Look_Search still writes its references to the server profile type in a form that no longer resolves to the right namespace from inside the CA namespaces, so it breaks the build. The dialog must compile against the renamed namespace and reach the same StServerProfile type it always has. Listing, adding, editing, deleting and reordering LDAP server profiles must work exactly as before.

CServerNameList works with LDAP server profiles throughout. The constructor takes an array of StServerProfile. The list-filling loop casts each entry of m_ServerProfiles back to StServerProfile so it can read m_ProfileName. The add handler builds a fresh empty profile for CLdapServerSettings. The edit handler casts the selected entry, the delete path appends a new blank profile, and the swap helper casts one entry into a temporary. Every one of these spells the type as Ldap.LdapCommunicationsHelper.StServerProfile, with the name starting at a bare Ldap.

That bare prefix is the problem. Now that the helper sits under a top-level Ldap namespace, the compiler searches outward from CA.One_Look_Search to resolve the leading Ldap, and it looks in the CA namespace before the global one. At least one other file already imports CA.Ldap, so CA.Ldap exists. The bare Ldap therefore binds to CA.Ldap, and CA.Ldap.LdapCommunicationsHelper probably does not exist, so the profile type fails to resolve. One of the companion files inside namespace CA.Main already hits this and has to write its import as global::Ldap.LdapCommunicationsHelper for the same reason.

My fix is to prefix every reference in this file with global::, so each one says global::Ldap.LdapCommunicationsHelper.StServerProfile. I considered adding a using directive for the namespace and dropping the qualification entirely. That would work, but it would hide which namespace the type comes from, and this file has always named it in full. I also considered a using alias. That would add a new name for readers to learn, though declared at file level its target would resolve from the global namespace without needing global::. The global:: prefix is the smallest change, it is explicit, and it is immune to whatever else gets added under CA later. It also matches the style already adopted in CA.Main.

The work is mechanical but has to be complete. This includes both sides of each cast and the type name after each new, so nothing is left binding to CA.Ldap. It also includes the parameter type of the public constructor. Callers pass their arrays typed through their own using directives, and those now point at Ldap.LdapCommunicationsHelper. The constructor's signature therefore has to resolve to that identical type, or the calls will no longer match. The other callers' using directives are being updated in parallel, and the files not visible here still need a check for any remaining bare Ldap. prefixes inside CA namespaces.

There is no runtime logic to change. The proof is a clean build, plus a check that the dialog behaves as before. It should list the non-empty profile names and add a profile through CLdapServerSettings. It should edit the selected profile, and deleting one should refill the list with a blank entry. Moving an entry should swap the two profiles. A smoke test of those paths would confirm the casts from m_ServerProfiles still unbox the same struct type.